The test that checks an opponent's action count over three days only counts raise-funds and people-power executions as unbudgeted actions. Hop actions also run outside the budget, so when an opponent hops the count comparison can fail. The test should treat hops as unbudgeted too, so it reflects how opponents actually act.

Right now the test subscribes one counting listener to GameSignals.EXECUTE_RAISE_FUNDS and GameSignals.EXECUTE_PEOPLE_POWER. It plays three days and removes both listeners in the finally block. Then it asserts that the rise in summed FindActionCount across CurrentMapDistricts equals the number of unbudgeted executions. EXECUTE_HOP is probably another action that adds to a district's action count without a budget. If so, any hop makes the difference exceed the counter. I want to check that hop really does add to that count before relying on it.

I could simply add a third AddListener and a third RemoveListener. Instead I'll put the signals in one array and loop over it both when subscribing and in the finally block. That way the add and remove sets can't drift apart, and the next unbudgeted action is a one-line addition. Nothing else in the test changes. The assertion should now pass whether or not the opponent hops during the three days.